The gyro camera controller keeps its reference orientation in a field whose name is misspelled ("referance"). This makes the code harder to search and read, and it does not match the method that recalculates it. The field should be spelled correctly, with no change to how the camera rotates. This is part of a wider naming tidy-up.

In GyroController, the private quaternion referanceRotation starts as identity. RecalculateReferenceRotation sets it to the inverse of baseOrientation times the inverse of calibration. Each frame where gyroEnabled is true, the update path multiplies it with the device gyro attitude, passes the result through ConvertRotation, applies GetRotFix, and slerps the transform toward that target. The only problem is the spelling: the method already says "Reference" but the field says "referance". That makes grep unreliable and reads like a typo. In the same pass, other classes get clearer names too, such as ItemDetail's task becoming libraryList and PlayLogoVedio becoming PlayBoxMovie.

I rename the field to referenceRotation at its declaration and at both uses, the slerp line and the recalculation. It is private and not serialized with a custom name, so probably nothing outside this class or the scene data depends on it. I should still search the project for any reflection or string reference to it. The rotation math stays exactly the same. A test, if one exists, should only check that the computed camera rotation for a given calibration and attitude is unchanged.